Video and picture clips that are not typed as generic media skip the transition rules when checked for split and trim. Splits inside a transition are allowed, trims eat into transition frames, and pictures cannot extend left. These clips should follow the same rules as media clips.

Today the trim path in TrackLogic only adds the transition width when `clipContent.RawModel._Type == MaterialType.Media`. Picture clips may extend past their left edge only when they are both Media-typed and in the Pictures category. The switch in the transition-duration lookup handles `MaterialType.Media` but not `Videos` or `Image`. So clips whose `_Type` is `Videos` or `Image` probably fall through with no transition frames counted. I will key the trim branch on `Category` (Videos or Pictures) and add the `Videos` and `Image` cases next to `Media` in the switch. That is simpler than normalising `_Type` wherever clips are created.

The test places two videos, 200 and 150 frames, back to back with a 1.0 luma transition, and a picture on Track2. Splits at 185 in the first clip and at 210 in the second must both be refused. A right trim of -195 on the first clip must clamp to -178. The picture must be able to trim left by -20 and keep -20.